Several UI scripts use vague or misleading local variable names: loop counters and spawned objects called "tmp" or "temp", a local named gameObject that hides the component's own property, misspelled "cantvasObj" holders, and locals that are assigned but never read. These make the code harder to read and raise compiler warnings. The cleanup should leave behaviour unchanged.

In LoginStampChecker.SetUp, the loop counter is a "tmp" declared outside the for statement. It really indexes the login day over StampBaseObj. Every slot before countLogin-1 gets ProcessStampAlready and every other slot gets ProcessStampStill, and then today's slot is handled by ProcessStampNow. Renaming the counter to "day" and scoping it to the loop makes that meaning plain. Nothing reads the counter after the loop, so tightening its scope changes nothing. Likewise "tempStamp" is the stamp button spawned at today's slot and reparented into the same container, so I'm calling it "stamp".

The same kind of cleanup applies elsewhere. In MainButtonManager a local named gameObject shadows the component property, so it becomes imageObj. In the board classes, "cantvasObj" becomes "board" where it is used, and it is dropped where the result is never read. The unused copies in UpdateMovieCountText go too. Only names and unused locals change, with no change in logic, so there is no new test to pin down. The check is that the project builds and that the login stamp screen and menus behave as before.